When a ball is bought on the ball-select screen, the coins are taken from the saved balance. The coin count on the menu still shows the old number, though, and the in-memory total stays stale. Both should match the saved balance right after a purchase.

When the player can afford a ball, the purchase branch in BallSelectionManager subtracts BallCost[PlayerNumber - 1] from the "CoinsHave" pref, marks the ball unlocked in TempBall, and saves the string. It never touches GameManager.COINSSCORE or the menu's CoinsText. MenuManager only loads COINSSCORE from the pref and writes CoinsText in Start, so the label keeps the pre-purchase figure. There is a second problem. The GameManager save routine now writes COINSSCORE back into "CoinsHave", so a stale COINSSCORE could later overwrite the deducted balance and undo the cost.

Right after the pref write I'll read "CoinsHave" back into COINSSCORE and set MenuManager.Instance.CoinsText the same way Start does. That keeps one source of truth rather than subtracting twice. A test should buy a ball and check three things: the pref, COINSSCORE and the label all show the new balance, and a later save doesn't restore the old amount.